The grid's .NET wrapper leaves out part of what the COM control offers, so .NET code cannot use it fully. None of the grid's events can be handled: RowColChange, mouse and key events, LeaveCell and LeaveRow with their Cancel out-values, CellChange, ComboClick, ButtonClick, GetCellText, and the rest. The cell mask enum has no alphanumeric value. Combo boxes do not expose their list row count or width. Range-style objects do not expose fore colour, back colour, alignment or locking. Cells do not expose Text or Font. Each of these should be reachable from .NET with the same meaning as in the control.

Right now the grid class ends with SetRegisterInformation and declares no events at all, so a .NET caller has nothing to subscribe to. The class that has get_ListItem gives individual list entries but nothing about how the drop-down is sized. The mask enum stops at cellValue = 0x5. The class with DeleteByRow and DeleteByCol has actions but no appearance or locking state. The cell interface that ends at SetImage has no way to read or set the text or to get the font. In each case the wrapper declares less than the control does, and callers hit these gaps.

For events I follow the usual source-interface pattern. The __Grid dispinterface mirrors the control's outgoing calls, and there is one delegate per event. The __Grid_Event interface is tied to __Grid_EventProvider, which advises a sink helper on the connection point. The grid class then declares each event as an extern event and lets the runtime route add and remove through the provider. The other option, having callers find the connection point and advise their own sink, would push COM plumbing into every user and duplicate the lifetime handling that the provider's finalizer already does when it unadvises every listed helper.

Signatures have to match the control exactly, including where they look inconsistent. KeyDown takes Shift by value while KeyUp takes it by ref. Mouse events pass everything by ref. LeaveCell passes NewRow, NewCol and Cancel by ref. GetCellText passes Text and Changed by ref. If any of these were normalised, handlers would either fail to marshal or lose the values they write back. That matters most for Cancel, and for GetCellText, which probably supplies display text on demand. The colours are exposed as uint with the stdole.OLE_COLOR alias. Font is get-only and returns stdole.StdFont, so the project must reference stdole. The new enum member, cellAlphaNumeric = 0x6, has to be the value the control actually uses.

Beyond this file, I need to confirm several things. The grid class must list __Grid_Event among its interfaces and name __Grid as its source interface. The _Grid-style interfaces need the matching declarations, and the coclass interfaces must pick them up. The new properties carry no DispId here, so I still need to check that their order lines up with the underlying interfaces' slots. Otherwise a call can land on the wrong member.

Tests should pin down the following:
- Subscribing to Click and DblClick delivers calls.
- Setting Cancel in LeaveCell keeps the current cell, and changing NewRow or NewCol redirects the move.
- Text set in GetCellText is what gets displayed.
- Setting the alphanumeric mask is accepted.
- ForeColor, BackColor, Alignment, Locked, ListRows and ListWidth round-trip.
- Cell Text round-trips, and Font returns a usable object.
- Removing every handler and then disposing the control unadvises without error.